The HUD speed gauge hardcodes its own idea of a slow-enough carpet speed. It draws the quiet band and judges "slow enough" against that literal. If the mission's real hover threshold changes, the gauge stops matching gameplay. It should always reflect the actual threshold.

Right now the gauge in Hud draws a green band whose width comes from r.Width * 8f / 30f. It calls the carpet quiet when speed <= 8f. The 8 is a copy of the speed limit the mission logic uses to decide whether the player is hovering slowly enough. Nothing ties the two together. Tuning the limit in the session would leave the HUD telling the player "slow enough: hold steady" at speeds the game no longer accepts, or the reverse. I'll read the threshold from MissionSession.HoverSpeed in both places, so the band and the label come from one value. I need to confirm that HoverSpeed is a float accessible from the HUD and is the same limit the mission actually checks.

I'm leaving the 30f full-scale value alone. It is only a display range, not a gameplay rule. If HoverSpeed ever exceeds 30, the band would run past the rectangle, while the dot is clamped to 0–1. That is worth noting but not handling now. A test should pin that the quiet label flips exactly at HoverSpeed: quiet at equality, "too fast" just above it.